In the video check dialog, the stored callback is called `cancelEvent`, but it only fires when the OK button is pressed. The name misleads anyone reading or wiring up the dialog. It should be renamed so it reflects that it is the OK action, with no change in behaviour.

P_UIVideoCheckDialog keeps a single MyButton.ButtonEvent that `showDialog` stores before switching to the dialog. `onButtonClick` calls the base handler first, then invokes the stored delegate only when the clicked button is `uiGetter.btOk` and the delegate is not null. The comment already says the callback runs only for OK, yet the field is named `cancelEvent`. That invites someone to assume pressing cancel triggers it, or to pass a cancel handler to `showDialog`. Renaming the field to `okEvent` fixes the mismatch without touching the control flow. The other option would be to make the behaviour match the name by firing on cancel, but that would break every caller that relies on the OK-only trigger.

The field is private, so the rename stays inside this class. Still, I should look at callers of `showDialog` to make sure none of them pass a handler meant for cancel. A test should confirm two things: the callback fires on btOk, and it does not fire on any other button or when no callback was given.